When a comm message with a command arrives from a teammate, the game shows it over that pilot's name tag. If the sender is the local pilot, this fails, because the local pilot has no name tag of its own. Sending a comm command yourself should work without error. Teammates' tags should still show the text.

In MenuManager's comm-event handling, when messageCommand is not empty, the code loops over CombatManager._players. For each player whose pilotName matches senderName and whose team matches the local player's team, it calls activeNameTag.ShowCommText. The local pilot meets both conditions for its own messages, but it never gets a name tag. Its activeNameTag is probably null, so the call throws a null reference and the comm event breaks.

The simplest fix is to also require activeNameTag != null in that same condition, with a short comment saying why. I could check explicitly against CombatManager._localPlayerMgr instead. A null check is wider, though: it also covers a teammate whose tag is not up yet, such as just after joining. Nothing else in the loop changes. A test should send a comm command from the local pilot and expect no exception. It should also check that a teammate's name tag still shows the message text.